Several parameter sections are read from XML one element at a time: Ironframe, DataExMaster, BuildSleeve, BuildNetHook, Connect and Anchor. Each reader has to know which element name belongs to which field and how to convert its text, whether string, double, int or enum. That knowledge is awkward to maintain and to extend when a new setting is added. For each section, I want one clear place that maps an element name to its field. It should also tell the reading loop when a name is not one it knows, so unknown elements can be handled the same way in every section.

Each parameter section in this file has its own reader that walks an XmlTextReader and fills a ParameterTypes value. The sections are Ironframe, DataExMaster, BuildSleeve, BuildNetHook, Connect and Anchor. On failure the readers show the ファイル読込みエラー message box and return early. I still need to look at how each loop decides which field an element feeds. I expect the name checks and the conversions are probably written inline, and probably in a slightly different style in each section. The other parameter sections, such as Framing, Brace, BuildFurring and Mark, are getting the same treatment. I want these six to match them.

For each section I will add one private static method. It takes the element name, the reader, and the parameter value by ref, and a single switch maps each known name to its field. Enum fields go through the existing ReadEnumElement<T>. Numeric and text fields use ReadElementContentAsDouble, ReadElementContentAsInt or ReadElementContentAsString. The method returns true when it consumed the element and false for any name it does not know. A switch over string constants is easier to scan than a chain of comparisons. It also makes a duplicated case label a compile error, which helps once Connect reaches around forty entries. The ref parameter matters because ParameterTypes entries are probably structs. Without ref, the assignments would land on a copy and be lost.

Some mappings need care so I don't "fix" them into something wrong. In BuildSleeve, seSTShapeSRC is read as Enums.BuildSleeve.seSTShape, the same enum as seSTShape, not an enum of its own. In Anchor, KeyPlanDimension reads Enums.Anchor.KeyPlanDimensionMode. ColumnBaseDimension and PostBaseDimension both read Enums.Anchor.BaseDim. CCPos, CSPos, PCPos and PSPos all read Enums.Anchor.BaseShiftDim. In Anchor, BaseDimIT, BMark and LDoubleNut are read as strings, not enums. In Connect, VOut, HOut, SRCVOut and SRCHOut are ints, while the scales, spans and list sizes are doubles. The element names must match the XML exactly, since the switch is case-sensitive.

Reader position is the main edge case. Every ReadElementContentAs call, and probably ReadEnumElement too, moves the reader past the end of the element. When the method returns false it has not touched the reader. The calling loop must therefore advance itself on false, by skipping or calling Read, or it will spin on the same node or misread the next one. I will check that ReadEnumElement really consumes the element the same way the ReadElementContentAs methods do. If it doesn't, the loop would double-advance after enum fields.

The helpers do nothing until the loops use them. Each section's read loop needs to pass the current local name to its method and fall back to its existing handling when the result is false. I'll keep the current try/catch and the message box path unchanged, so a bad value still surfaces as the same read error. The fields are already assigned today, so I don't expect new members on ParameterTypes or new enum types. I'll confirm each enum referenced in the switches exists under the name used.

A test should load a sample file for each section and check that every mapped element lands in the right field with the right type. That especially covers the shared-enum cases in Anchor and BuildSleeve. It should also feed an unknown element between two known ones. The test then checks three things: the method returns false, the parameter value is unchanged, and the following known element is still read correctly. That last check pins down the reader-advance contract.